The restriction command in the core commands layer does a lot of restriction-related work by itself, touching dimensions, intervals, predefined values, search parameters, XML handling, status pools and validation. The same work is probably done separately in other commands, so behaviour can drift and fixes have to be repeated. I want this command to use one shared piece of logic in the core layer, with the same results users get today, and to keep only the dependencies it still needs.

Right now this command file imports a wide set of namespaces. These include the BICS predefined search parameters, restriction validation exceptions and the query view processor. They also include core base, data request, the dimension models (interval, predefined and searchparameters), common XML handling, and both status pool namespaces. That range suggests the command builds and checks restrictions inline, probably with logic much like what other restriction commands do. My plan is to move that work behind a helper in the pioneer core utils namespace and have the command call it. I prefer that to leaving the code in place or sharing it through a base command class, because a plain utility can be reused by commands that do not share an ancestor. Once the inline code is gone, those imports are no longer needed, so I drop them. The command still needs the BICS query view and restriction types, the core models, exceptions, restrictions, statistics, controls, and System.Windows.Forms.

The move must not change behaviour. Interval, predefined and search-parameter dimensions should still produce the same restrictions. Validation failures that used to come out of the BICS restriction validation layer should still reach the user the same way, probably through the existing message handling. The other commands that duplicate this logic probably need to switch to the helper too, which still needs a look. Tests should check that each kind of dimension gives the same restriction result as before, and that invalid input still raises the same error path.